The bonus-level cleanup in BoardTestPanel is hard to read. It copies board.gemArray into a second local named array and uses vague names like length and length2. Please tidy it so the loop reads clearly, with no change in behavior.

Right now, when board.LevelType equals BaseLevel.TYPE_BONUS, the code takes board.gemArray into a local. It then assigns that same reference to a second local, array, and reads both dimensions into length and length2. Next it walks every cell with two nested loops and calls Destructor(0f) on any GridElement that is not null. The extra alias adds nothing, since both names point to the same two-dimensional array. The generic names also hide which dimension is which, so the code is harder to read than it needs to be.

I will drop the alias and index gemArray directly. I will rename the bounds to rows for GetLength(0) and cols for GetLength(1). I am keeping the explicit nested loops rather than a foreach over the multidimensional array, so the shape of the loop stays obvious and matches how the board is probably walked elsewhere. The null check, the Destructor(0f) call and the loop bounds stay the same. Behavior should be identical, and a test would only need to confirm that every non-null element in a bonus board still gets destroyed.